The query that maps each patient to their creation time and last visit builds its dictionary values with an explicit tuple cast that adds noise and is probably flagged as unnecessary. The code should read simply while returning exactly the same data.

Right now the method projects each patient row into a tuple of Id, CreatedAt and LastVisit. It then calls ToDictionary with a value selector that casts (row.CreatedAt, row.LastVisit) to (string CreatedAt, string? LastVisit). That cast adds nothing. C# infers the tuple element names CreatedAt and LastVisit from the member accesses. The types come through as they are: string from TextOr, and probably string? from Text. Tuple names also play no part in conversion to the declared return type. So I plan to drop the cast and let inference do the work, rather than add another annotation somewhere else.

Behaviour should not change. Ids still come from local_id with an empty-string fallback, and a patient with no visits still gets a null LastVisit. Duplicate ids would still throw in ToDictionary just as they do now. I should confirm that Text really returns a nullable string, so the inferred value type matches the method's signature. A test should check that a patient with visits maps to their creation time and latest visit, and that a patient without visits maps to a null last visit.